The SVG reader gets two common inputs wrong. In a skewX or skewY transform, the angle is taken as radians instead of degrees, so "skewX(45)" produces a badly distorted shape. In rgb() with percentages, "100%" comes out as 254 instead of 255 because the value is truncated. Both should follow the SVG spec so that imported artwork matches what browsers draw.

In the transform parser, the skewX and skewY branches pass double.Parse(pp[0]) straight to SVGMatrix.CreateSkewX/CreateSkewY. A comment there even notes that they skip the degree-to-radian step that rotate uses. SVG gives skew angles in degrees, so I'll multiply by PI/180 before building the matrix, the same way rotate does, rather than changing the matrix factories. Those factories probably expect radians, like the rotate path. In the colour parser, a percentage is multiplied by 2.55 and cast to byte. 100 × 2.55 in floating point lands just under 255, so the cast truncates it to 254. Wrapping the product in Math.Round fixes this, and 0% still gives 0.

For tests, I'll extend GroupTransformListActsRightmostFirst. With skewX(45) translate(0 10), a unit rect translated to y=10 is sheared by tan 45 = 1, so its minimum should be (10, 10). The skewY case mirrors this. For colour, SVGColor is internal, so the test reaches SVGReader.SVGColor.Parse by reflection. It checks that "rgb(100%, 0%, 0%)" gives r, g, b of 255, 0, 0.